When an isolated storage property is given a lazy loader and that loader throws, the exception should still reach the caller, but isolated storage must stay usable afterwards. Reading any other property, including from another thread, should not block forever.

I think reading `Value` takes a lock that all `IsolatedStorageProperty` instances share, then runs the `lazyLoad` delegate under it. If the delegate throws, the release is probably skipped, so every later storage access waits forever. I still need to check how the lock is taken and released.

The fix is to release the lock in a finally block around the load. Catching the exception is the wrong fix: it would hide the loader's failure, and the caller should still get the `InvalidOperationException`.

The test builds an `int` property whose `lazyLoad` throws and asserts that reading `Value` throws. It then reads `Exists` on a fresh property inside `Task.Run`, with a bounded wait of ten seconds. The read must run on a separate thread: if the lock can be re-entered by its owner, as a Monitor can, a same-thread check would pass even with the lock leaked. The bounded wait makes a regression fail the test rather than hang the test run.